This audit form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI framework and the regenerated service proxies. The framework has renamed its toolbar button, form style, edit-mode and date-truncation members. The vehicle lookup and the audit-list query now return their results through out parameters instead of ref. The form needs to compile again and behave as it did: the same buttons shown or hidden in browse and edit mode, the same one-month default date range, and the same dealer-field editability per person flag. Sibling forms in the module are getting the same treatment.

The form uses framework names that the current SOLRIFEN libraries no longer provide. In init it sets SelectedStyle to STMM.STStyle.Tap. GetButtons builds CommonButtons from the old button names: buttonAmend, buttonSave, buttonCancel, buttonExist, buttonQuery, buttonPrint, buttonFirst, buttonReturn and buttonRefresh. ChangeButtonsVisble toggles most of those same names. The default submit-date range truncates its start with DateTimeType.MIN. The qsNDLRQuery edit mode is set to ControlEditMode.ReadOnly or Regular depending on vPersonFlag. Two calls pass ref arguments: VVehicle.LoadVehicleInfoByVin and the proxy's GetAppForAuditList. None of this resolves anymore, so the file does not compile.

The fix is a name-for-name port, not a redesign. The sibling forms are being ported with the same mapping, and I want this form to match them. The style becomes STStyle.STSP, which is what the other single-panel forms use. The old buttons map to the new names: amend to Modify, save to Save, cancel to Cancel, exist and return to Close, query and refresh to Refresh, print to Print, and first to FirstRecord. DateTimeType.MIN becomes DayBegin. The comment above that call describes the range as starting at 00:00 one month back, so day-begin is the intended meaning. ReadOnly becomes NoEdit and Regular becomes AnyEdit, the same mapping the other forms use for their dealer and branch selectors.

For the two calls I could initialise a local and keep a ref-style wrapper, but the new signatures declare out, so I switch the call sites to out. The vehicle call currently creates a fresh VVehicle before the lookup. With out, that object is discarded, and vv becomes whatever the method assigns. The following check on flag and vv.NVehicle still guards use of the result. dataSource likewise becomes purely an output of GetAppForAuditList. I should confirm that nothing earlier in that method relies on a value put into dataSource before the call.

One consequence of the mapping needs attention. Two old buttons now become Close and two become Refresh, so the CommonButtons array lists each of those twice. I need to check how the template form handles duplicate entries. It may build two toolbar items, and then ChangeToolStripButtonVisible on Close or Refresh might only affect one of them. The visibility logic also changes slightly in meaning. buttonQuery now maps to Refresh, so the control that was hidden when flag is true is now Refresh. Before, a separate buttonRefresh existed that this method never touched. Any toolbar click dispatcher elsewhere in this file that switches on the old names also has to move to the new ones, as the sibling form's switch does. I'll search the rest of the file for other uses of the old names.

Everything else stays as it is: the workflow bar initialisation with "SVCB120", the self-defined buttons, the BindingSource calls, and the vPersonFlag branches themselves. The other files in the module add using aliases for GlobalClass, and two of them also for LabelText, to avoid ambiguity. This file calls SOLRIFEN.UI.Global.GlobalClass fully qualified, so it probably needs no alias, but the build will tell me.

For verification, the main check is that the project compiles. Beyond that, I want to confirm four behaviours. Toggling edit mode should show and hide the same set of toolbar actions as before. The default range should start at midnight one month back. A vPersonFlag of "0" should lock qsNDLRQuery and "1" should unlock it. The vehicle-info button should still open UI_SVC_1113 when a vehicle is found and do nothing when the lookup fails.